When loading an IPD file, a record's fields are sometimes read past the end of that record or stop short of it. This corrupts the field lists and the records that follow. Each record should contain exactly the fields within its declared length, and no more.

Right now the field loop in the record reader stops at offset+recLen+6. That assumes offset is the stream position of the record's 2-byte dbId and that exactly 6 bytes (dbId plus the 4-byte recLen) come before the counted bytes. If offset does not match the real position where recLen sits, the bound is off by that difference. What offset holds, and what the code above reads before recLen, still needs a look. The loop then either pulls the next record's bytes in as fields or leaves trailing fields unread.

I would rather not fix offset or the constant 6. I will take the stream position right after reading recLen and add recLen to get end. That ties the bound to what was actually consumed, and it no longer depends on a layout assumption. The checks on CanRead and Length stay, so a truncated file still ends the loop. The recLen<128000 assertion is unchanged. A test should parse a file with several consecutive records and check each record's field count. It should also check that the stream sits at the next record's start afterward.